The archive windows for firms, F-Gas operators and intervention notices have no automated coverage. Deleting a firm or an operator, refusing a second operator with the same tax code in the shared register, and exporting only the marked intervention notices all work by hand today. Nothing stops a regression from slipping in, for example a deletion that ignores a "No", a duplicate operator getting into the register, or an export that writes a file when no notice is marked. I want end-to-end tests for these three windows that drive them as a user would and then check that the saved data reads back correctly.

The test class already has helpers that drive dialogs and private controls: Answer scripts a message-box reply or a save path, and Field reaches a named control inside a user control. Earlier tests in the same class use them, and one near the end covers ArchivioCommittenti loading a broken document. The firm, operator and intervention-notice archive windows have no such tests, so I am adding three scenarios and numbering them J49, J50 and J51 to continue the series.

These controls bind DevExpress grids. Setting FocusedRowHandle and clicking a button probably does nothing useful until the control is parented and its handle exists. So I am adding a small generic helper, Mostra, that adds the control to a Form, shows the form and returns the control typed. Each test then wraps the form in using so it is disposed. Calling CreateControl alone would be an option, but showing a real form is closer to what the user does and stays in one place.

For firms, I fill an ArchivioImpreseManager with two entries, focus row 0 and press btnEliminaImpresa twice. The first press answers "No" and the count must stay at 2. The second answers "Yes" and removes the focused firm. Then I save under a Root element, load into a fresh manager, and expect the only firm left to be Beta spa, checked through DescrizioneEstesa as "Beta spa - P.IVA222". This pins both the confirmation guard and the round trip through Save and Load.

Operators work the same way on row 1 with a "Yes", leaving only FRG1. The shared register behind AddOperatoreArchivio is DataStoreManager.ArchivioOperatoriFGasManager.ListaOperatori, which is static state. I therefore use a tax code built with a fresh Guid so it cannot clash with other data or other tests. I assert that the first add returns true and the second, with a different name, returns false, and that exactly one entry carries that code. Afterwards I remove it again so the global register is left as it was. The local list is saved through a manager and read back, and only "Frigo srl" should remain.

For intervention notices, I mark one of two items Selezionato and export to a file in the test's temporary dir, passing the path through Answer("OK", file). The root element must be comunicazione_interventi with exactly one child. The first item must be Esportato and the second not. After LoadData the grid should show one row, which means exported notices are hidden. The edge case is an export with nothing marked. I clear every selection, delete the file, run the export from a fresh control that is never shown, and require that no file appears. That check guards against writing an empty document. Reusing the same path keeps the check meaningful, because a stale file would otherwise hide the failure.

No production code changes here. I still need to confirm that EsportaInterventoFGas, LoadData and AddOperatoreArchivio are reachable from the test, that the button and grid field names are exactly btnEliminaImpresa, btnEliminaOperatore, gridViewImprese, gridViewOperatori and gridViewComunicazioneInterventi, and that Answer accepts a second file argument for the save dialog, as its use here assumes.